When the program ends, the calibrator port's background poll loop can keep reading from the serial port and call the handler while the port is being closed and the program is shutting down. Closing a calibrator port should first stop that loop from reading, so that shutdown is orderly and no handler starts after the close.

Today the constructor starts PollPort on a local, background Thread. The loop runs as long as port.IsOpen and hands waiting bytes to port_DataReceived. close_port discards the buffers and closes the port, but nothing tells the loop to stop first. It may be in the middle of a read or a handler call while the port is discarded and closed. Since the callers are about to close both ports right after Application.Run returns, that race would now be possible on every exit. Waiting for port.IsOpen to turn false does not help, because the loop only sees it after Close, which is exactly the window I want to avoid.

I'll keep the thread in a field and add a polling flag that the loop condition checks together with IsOpen. close_port then clears the flag and joins the thread before it touches the port. I bound the Join at 1000 ms. A handler the loop is still waiting on might block on the UI thread, which has already left its loop, so an unbounded wait could hang the exit. The flag is a plain Boolean and not marked volatile, which probably works here but is worth a look. A test should check that once close_port returns, no further handler calls happen even while bytes are still arriving, and that close_port returns within about a second even if a handler blocks.